The page tests share one process, so work orders and cache refresh state cached by one test leak into the next, which then does not see the app as a fresh start would. Also, returning home spins forever when an alert has no OK button. Each test should start with a fresh cache, and the reset should never hang.

Today the page fixture starts the server and a new TextDevice without touching the app's static cache. DataCacheTests used to clear DataCache.WorkOrders and _cacheRefreshInfosByTableName in its own constructor. I am moving that reset into a static helper on AppServer, called from the AppServer setup and from both page fixtures just before the device starts. It has to return early when FieldSheetApp.FieldSheetSettings is still null, because then the app has not started in this process and its cache does not exist yet. AppServer.Dispose also needs to wait for background saves and close the connection under its lock.

In Home, the loop runs "answer OK" for as long as "show" reports "alert:". If an alert has no OK button, the answer never clears it and the loop never ends. I will make the loop stop when "answer OK" returns non-empty output, which is probably an error. That alert stays on screen for the next test to notice, rather than the run hanging. A test should check that an OK-less alert ends Home instead of looping.